In the public lookup that finds the nearest rain station for a postcode, the local holding the trimmed postcode is called `plz1`. That name says nothing and reads like a second postcode. It should get a name that says it is the trimmed input, so readers don't misread the flow. Behaviour must not change.

The method trims the incoming `plz` into a local named `plz1`. It passes that local to `TryGetNearestGeoPositionFromPlz`, and only if a position comes back does it call the private `TryGetNearestRegenspendeFromGeoPosition`. Otherwise it returns null. The comments already explain that trimming happens here and not in `TryGetNearestGeoPositionFromPlz`. The name `plz1` hides that, because it looks like one of several postcodes rather than the trimmed version of the argument. I'm renaming it to `trimmedPlz` so the name carries what the comment says. I'm not reassigning `plz` itself, because keeping the raw parameter separate from the trimmed one makes it clear which value reaches the lookup.

This is a rename inside the method only. The local is used once, in the call that follows, so nothing else needs updating. The null behaviour stays as it is: a null `plz` still throws on `Trim`, and an unknown postcode still yields null. Existing tests should pass unchanged. A test that " 80331 " resolves like "80331" is worth having if none exists.